The live-attendance dashboard service and the notification service are hard to read because their names don't match what they hold. Every dashboard operation takes an `EmpLiveAttendence` argument named `ObjMLR`. The notification service names its `MyNotificationRec` argument `objEmpLiveAttendance`, which suggests the wrong type. Locals in the dashboard methods have the same problem: the result dictionary is called `DashBoardTblError` even when it reports success, and chart JSON sits in variables called `GetEmpDashBoardInfo`. Names should describe what they hold, across both service classes and their contracts, with no change in behaviour or in the endpoints callers use.

The dashboard class routes a single POST entry point, `DashBoard`, to one of seven handlers. It chooses the handler from `ocVerification.Func` after decrypting `Encryptedjson`. Each handler takes the same `EmpLiveAttendence` object, and that object is named `ObjMLR` everywhere. The name looks like it belonged to some other record type and was carried along. Meanwhile the notification service names its `MyNotificationRec` parameter `objEmpLiveAttendance`. Read side by side, the two classes look as if their argument names were swapped, and anyone reading either one is misled about what the argument is.

The locals are just as confusing. `DeleteEmpWidget`, `AddLASettingsFromJson` and `GetStartDateOfWeek` build a dictionary named `DashBoardTblError`, and in the success path it holds `Result` = "True" or "1". The chart handlers store their output in `GetEmpDashBoardInfo`, which names a method rather than the data: weekly attendance JSON, pie chart JSON, or branch JSON. `GetDashBoard` keeps its settings in `GetDashBoardSettings`. The dispatcher stores the encrypted reply in `DashBoardIndex`. I'll rename these to say what they hold: `WeeklyAttendanceJson`, `PieChartJson`, `LABranchJson`, `DashBoardSettings`, `EncryptedJson`, and `DashBoardResult` for the result dictionary, used in both the success and catch branches.

I'm doing a pure rename rather than restructuring. The repeated try/catch blocks and the duplicated dictionary building do suggest a shared helper. That would change control flow, though, and I want this change to be reviewable as behaviour-neutral. Some catch blocks in `DashBoard`, `GetDashBoard` and the chart methods also declare a dictionary that is never used. I'll rename it for consistency and leave removing it to a separate cleanup, so the edit stays mechanical. No string values change: the keys `Result`, `Error`, `Data` and `StData`, the exception prefixes such as "GetEncryptedJson", and the `Func` case labels all stay as they are.

The contract interfaces have to change alongside the implementations. C# doesn't require parameter names to match between an interface and its implementation, but a mismatch would bring back exactly the confusion I'm removing. So the dashboard interface gets `objEmpLiveAttendance` on all eight operations, and the notification interface gets `objMNR` on `GetNotification`. Because every operation uses `WebMessageBodyStyle.Bare` with one parameter, the JSON body deserializes into that parameter whatever its name. Renaming it should therefore leave the wire format alone. That is probably right, but I still want to confirm that nothing (clients, tests, a WSDL/metadata consumer) depends on the parameter name. `UriTemplate` values are untouched, so the routes stay the same.

Edge cases here are about completeness, not logic. Every use of `ObjMLR` inside the dashboard class must be updated, including the one passed into `Varification`'s constructor and the `DecryptCipherText` call. Inside `wcfNotification.GetNotification`, all four dispatch calls have to pass `objMNR`. Any reference I miss would fail to compile, which is a useful safety net. I also need to make sure the new name `DashBoardResult` doesn't clash with anything in the same scope, and that `EncryptedJson` as a local doesn't shadow a field. The class has fields like `SAccountId` and `SRoleId`, so I'll check.

For verification, a clean build is the main guard. Beyond that, a test should call `DashBoard` with each supported `Func` value and confirm the decrypted response has the same shape and values as before. That includes the `Result`/`Error` pair from `DeleteEmpWidget` and `AddLASettingsFromJson`, and the `Result`/`Data`/`StData` triple from `GetStartDateOfWeek` on both success and failure. A similar call through `GetNotification` should show that each notification `Func` still dispatches correctly with the renamed argument.